A record that sits in a HashSet or dictionary can no longer be found or removed once its Id or ObjectState is set, for example after it is saved. Records should stay findable in hashed collections through their whole lifecycle, because callers track them this way.

Right now GetHashCode XORs the hash of _uniqueId with the hashes of Id and ObjectState. When a record that is already in a HashSet gets Id assigned and ObjectState changed to Modified, its hash changes. The set then looks in the wrong bucket, and Remove returns false. The comment there even warns about this, but saving a record inside a tracked set is ordinary use, so the warning does not help. The fix I prefer is to hash only on _uniqueId. It is set at construction and never changes afterwards. This keeps the hash stable while Id and ObjectState are still free to change. Equals probably still needs a look, to make sure records that are equal still produce equal hashes under the narrower hash. The cost is that Id and ObjectState no longer spread the hash, and that is fine.

The test should build a Record and put it in a HashSet. Then it sets Id to 7 and ObjectState to Modified, and asserts that Remove returns true. That catches the exact failure. The test needs System.Collections.Generic, and the Data namespace for ObjectState. I also update the comment so it says the hash stays stable.